The side-text null checks in MenuButtonBack wrap m_SideText in an explicit (bool) cast. The cast is noise that hurts readability next to the rest of the code. The checks should read naturally and behave exactly as before, so that anyone reading the back-button code can follow it more easily.

Two places in MenuButtonBack test whether m_SideText is present before acting on it. The first is the path that moves the side text to x 0. The second is the path that copies m_textMeshBack.text into m_textMeshBackBase. Both write the condition as (bool)m_SideText. m_SideText exposes localPosition, so it is probably a Transform. In that case the engine object already converts to bool implicitly, and the cast adds nothing. Writing if (m_SideText) uses the same conversion, so its truth value is identical. That includes the engine's treatment of destroyed objects as false, which a plain comparison with null would not match as reliably.

I am not changing anything inside the blocks, and I am not switching to a null comparison. The cast does not appear in any other changed file, so the cleanup stays within MenuButtonBack. There is no new behaviour to test. The existing coverage of the back button with and without a side text should still pass unchanged.